The backup LUN snapshot export test checks the stored state for the magic string "\"Access\":1". This hard-coded number says nothing about what it means, and the test silently breaks if the access enum is renumbered. The assertion should state plainly that the exported LUN is read-only.

Right now the test exports a backup LUN snapshot through the plugin client. It asserts on the single export's IP address, IQN and LUN number, then looks for "\"Access\":1" in mStorage.State(). That literal 1 stands for the read-only access the storage records for a backup export. It only holds as long as LogicalUnitAccess in EvveVex.Executive.Scsi keeps ReadOnly at that value. A reader also cannot tell from the test what is being checked.

I'll build the expected text from (int)EvveVex.Executive.Scsi.LogicalUnitAccess.ReadOnly. That ties the assertion to the enum instead of a number. It still assumes State() serializes the enum as an integer rather than a name, which the current literal implies. I'd rather keep the string check than parse the JSON, because the rest of the test already works against State() this way. The test should still pin down that the snapshot export is recorded read-only before unexport and delete.